The quest and objective console commands return bare numbers (0, 1, 5) as result codes, so what each result means is only explained in a comment, and the two commands could easily drift apart. Their results should read as named meanings that are shared by both commands.

Today the objective-completion command returns 5 when no arguments are given, 0 on success (including after logging the "-list" output), and 1 when the key matches no objective. The meaning lives only in a comment above the first check. The quest-completion command uses the same three numbers in its own paths: an empty-args check, "-list", the "all" loop, and the private CompleteQuest helper returning 1 when GetQuest yields null. I want one set of named codes, MissingArgument, OK and WrongArgument, used everywhere. I also need to check whether an ErrorCodes holder with those names already exists. If it doesn't, I'll add it with the same underlying values, so any caller comparing ints keeps working.

I'll update both command files together so no bare literal is left behind. The behaviour stays the same; only the spelling changes. The comment citing 5, 0 and 1 can stay for now, though it probably deserves a reword. A test should pin empty args to MissingArgument, "-list" to OK, an unknown key to WrongArgument, and a valid key to OK plus a completed objective or quest.